A new player currently receives a hero recruit in the hero room as soon as their account is created. That is before the intro dungeon, where the player later loses the support hero. The first recruit should instead appear when a hero is withdrawn at the end of the intro, so it fills the lost hero's place. The withdraw answer should carry that recruit so the client shows it straight away. Players who already have a recruit on offer should keep it.

At the moment, the new-player setup fills m_DraftHero by calling HeroFactory.CreateHero with the next m_HeroIDCounter. The recruit therefore exists from the start. Withdraw moves the hero from m_OwnedHeroes to m_UpgradableHeroes and answers with only the result and the server ID. I'll start new players with m_DraftHero null. In Withdraw, I'll create a recruit only when none is offered, using the null-coalescing pattern, so an existing draft isn't replaced and no hero ID is burnt. Then I'll append the draft keys with FillDraftData, which the reroll path probably already uses, so the client reads the same shape and needs no separate fetch. Tying this to withdrawal, rather than to some intro-progress check, keeps the server unaware of tutorial state.

The doc comments on m_DraftHero and Withdraw need updating. Tests that relied on the recruit existing at login must first go through the intro and withdraw a hero. A test should check that there is no draft before the cleanup withdrawal and that one exists after it. It should also check that a later withdraw leaves an offered recruit unchanged.